Today each start of the game host wipes saved progress, so gold and the highest unlocked stage set in one run are gone the next time the program starts. Progress should be written to a file and read back on the next start. Without that, players lose their progress whenever they quit.

Right now Host.Start is documented as a fresh start with no saved progress. It calls EngineHost.Reset, which probably clears PlayerPrefs along with the objects, so values such as goldCount and HighStage do not survive a restart. I want PlayerPrefs backed by a file that EngineHost knows about through a prefsFile path. Reset should read that file again instead of throwing the values away, and SetInt should probably write it. Main sets the path to PlayerPrefs.txt in the working directory. When the path is null, as in tests by default, prefs stay in memory only. That keeps other tests isolated, which a single fixed file would not. Writing on quit only would lose data on a crash, so saving on each set is probably safer.

The test points prefsFile at a temporary folder and starts the game. It sets goldCount to 120 and HighStage to 2, then starts again. It checks that GameManager.Instance() loaded both values. As an end-to-end check, it taps StageBtn2 and expects the popup to show "2", which shows the second stage is unlocked. In finally it sets the path back to null and deletes the folder so later tests start clean. I still need to look at how PlayerPrefs handles a missing or empty file on the first start.